The project's shared enumerations for data types, variable attributes and error codes have been settled on one naming scheme. The same data types are currently spelled differently in different dialogs, which makes them hard to read and keep consistent. This dialog, which declares structured-text variables, still uses the old member names, so it no longer builds against the renamed enums. It should follow the new names while behaving exactly as before: the same six offered types, the same ST type-name mapping, the same device filtering, and the same conflict detection and error reporting.

This dialog relies on three shared enums. Enum_IValDataType is used to fill CB_DataTypes with six types, filter base devices by whether their default type is the bit type, map DataType to and from the ST type string, and skip bit parents in the neighbouring-address conflict checks. Enum_CsVar is used to pick out the global variable groups when scanning existing declarations. Enum_IValError is used as the error code that the label-conflict error object returns from its E property. The old member names are Bit, Short, UShort, Int and UInt, plus VAR_GLOBAL and LabelConflict.

The need comes from outside this file. Other dialogs use quite different spellings for the same data types, such as bit, signed16, unsigned16, bcd16 and float32 in the ladder dialog, and None in the values dialog. The enums are probably being unified under PLC-style names: BOOL, WORD, UWORD, DWORD, UDWORD and FLOAT, with BCD, HEX, DBCD, DHEX and NULL alongside them. The variable attribute becomes Global and the label-conflict code becomes ST_AlreadyLabel. Once those definitions change, every reference here breaks, so this file has to move to the new names.

I am treating this as a pure rename, one name for one name, and not using it to change any behaviour. I could add compatibility aliases on the enums, or wrap the lookups in a helper, but aliases would keep the mixed spellings alive, which is the very thing being removed. So I replace each reference directly: Bit becomes BOOL, Short becomes WORD, UShort becomes UWORD, Int becomes DWORD, UInt becomes UDWORD, VAR_GLOBAL becomes Global, and LabelConflict becomes ST_AlreadyLabel. FLOAT already has the target spelling and stays as it is.

The thing to get right is the ST mapping, because the new names sit awkwardly next to the IEC strings. WORD must still map to "INT" and UWORD to "UINT", since they are the signed and unsigned 16-bit types. DWORD must map to "DINT", UDWORD to "UDINT", and FLOAT to "REAL". The enum member BOOL and the string "BOOL" share a spelling but are different things, so I must not change the string literals. Both switch statements have to stay exact inverses of each other. Otherwise the two dependency properties, which set each other, will disagree instead of settling. The conflict logic compares SizeOf against 2 and tests for the bit type, and only the enum name in those checks changes. The comment that bit types take only bit devices still describes the code correctly.

Because the enum definitions change, every other file that references the old names has to be updated together with this one. That includes the ladder and values dialogs and probably any serialization or ST generation code. I still need to check whether any enum values are stored as text in project files or settings. If they are, renaming the members would change how saved data is read, and that would need a migration or a name map.

Tests should pin down several behaviours. The combo box should list the six types in the same order, from BOOL through FLOAT. Setting each DataType should produce the expected StDataType string, and each string should map back to the same type. A BOOL selection should offer only bit-default bases, and any other type should offer only non-bit bases, each with the "0" suffix. A declaration that collides with an existing global label should still be caught by the scan over Global groups. The resulting error object should report ST_AlreadyLabel. A multi-word type placed next to a larger neighbour should still be flagged by the adjacent-address checks.